When a SQL Server node is added or edited in the SQL explorer setup, the list of existing servers handed to the wizard is built from the nodes' display captions, not their PSDrive names. The list should hold the drive names, so clashes are judged by the names that have to be unique.

Today getserverlist walks the NodeCollection recursively. It appends child lists before the parent. For every node whose Tag is a SQLServerNodeProperties, it adds "|" & childNode.Text & "|". The caption is only what the tree displays and can differ from the drive name kept in SQLServerNodeProperties.Name. Any check the wizard probably makes against currentnodes therefore compares the wrong thing. I'll read the name from the tag instead: CType(childNode.Tag, SQLServerNodeProperties).Name. The TypeOf guard already ensures the cast succeeds. I'll update the summary to say the list holds drive names.

The edit path in UserControlSQLExplorerSetup removes the node's own entry with Replace on "|" & cnode.Text & "|". That now has to use snp.Name, or the node being edited would no longer be dropped and would collide with itself. A test should pin down two things. First, nested nodes whose caption differs from their Name yield "|Name|" entries, children before their parent. Second, editing a node leaves out only that node's entry.